When reviews are asked for by approval status, the page number and page size in the request are ignored. Every matching review comes back, and TotalRowCount is simply the number returned. Callers that page through unapproved reviews get everything at once and cannot tell one page from the next. The call should return the requested page and report the total count across all pages.

Today GetReviewsByApprovalStatus passes only the approval flag to the query and returns the whole result as Reviews. TotalRowCount is set to reviews.Count, so it equals what was returned. PageNumber and RowsPerPage are accepted on the request but never used. The query probably has no paging parameters, so pushing paging down into it would mean changing the operation underneath. I am leaving the query alone and slicing its result in memory: skip (PageNumber − 1) × RowsPerPage, take RowsPerPage, and keep TotalRowCount as the count of the full list. This needs System.Linq. When RowsPerPage is 0, the whole list is returned so that existing callers that send no page size keep their current behaviour. I have not settled how a PageNumber below 1 should behave. The doc comments on the method and on TotalRowCount need updating to match.

The test inserts three unapproved reviews and asks for pages 1 and 2 with two rows per page. It should pin three things: the first page has exactly two reviews, TotalRowCount is at least three (other tests may have added reviews), and the first review on page two does not appear on page one.